The document upload and download screen can get stuck. If an upload fails partway through, after the loading popup is already open, the popup stays on screen. The list and the pick and browse controls stay disabled, and the user is wrongly told to select a file. Refreshing the list appends duplicate entries instead of replacing them. A failed download leaves the list disabled and spinning with no message, and so does having no internet connection when an item is tapped. Every failure should restore the UI and tell the user what went wrong.

Right now btnClick creates the LoadingPopupPage only after it has validated the picked file and disabled ListView1, DocPicker and browse. It pushes the popup, uploads, and removes the popup only on the Success and non-success branches. If anything throws after the push, such as the HTTP call or JSON handling, the catch block has no reference to loadingPage. It just shows "Please Select The File". The popup stays up, the controls stay disabled, and the message is misleading. That same catch is also the real path for "no file selected", so I can't simply change its text.

To fix this, I'll declare loadingPage before the try so the catch can see it. Then the catch needs to tell the two failure kinds apart. The popup's presence is the natural signal. If PopupNavigation.Instance.PopupStack contains loadingPage, the failure happened during upload. In that case I remove the popup, set ListView1.IsRefreshing to false, re-enable ListView1, DocPicker and browse, and show "Error while Uploading Please Try Again". Otherwise the failure came before the push, and the old "Please Select The File" message still fits. Checking the stack is better than a separate boolean because it reflects what is really on screen. It needs System.Linq for Contains and the Rg.Plugins.Popup.Services using. I'll also drop the explicit RemovePopupPageAsync calls from the success and error branches.

On that last point, the success branch calls RefreshItems(true). RefreshItems seems to take over dismissing the popup. It removes loadingPage after the if/else, rather than inside the connected branch after it repopulates the list. Before relying on that, I need to check that RefreshItems reaches the same popup instance the upload pushed. If it only refers to its own popup, the upload's popup may stay on screen. The non-success branch also needs a look, because once its removal call is gone, nothing there obviously dismisses the popup. RefreshItems also appends to ScStds without clearing it, which is why refreshes duplicate entries. I'll clear ScStds before the deserialize loop.

For ListView1_OnItemSelected, the current guard checks e == null, which never matters. It also runs after IsRefreshing and IsEnabled have already been set. Deselecting an item fires the event with a null SelectedItem, so I'll return on e.SelectedItem == null before touching any state. In the no-internet branch, I'll restore IsRefreshing and IsEnabled before the alert. The empty catch will re-enable the list, DocPicker and browse, and show "Error while Downloading Please Try Again".

Tests should cover four cases. A forced exception after the popup is pushed should leave the popup stack without loadingPage, the controls enabled, and the upload error shown. A missing file should still produce "Please Select The File". Two consecutive refreshes should give the same item count. And a null selection should not put the list into a refreshing state.